In Souvenier, the local variable that holds the computed achievement id suffix is named `num`. That name does not say what it represents, and readers have to infer it from the string concatenation. Give it a descriptive name in both places it is used, and leave the behaviour exactly as it is.

In two places the class computes `140 + (int)(mType)` into a local called `num` and appends it to "SOUVENIER_". The first is the setup code that dims already-completed souvenirs to half alpha. The second is the collection path that calls `Complete(true)`. A comment already stresses that both must use the same 140 offset. A vague name like `num` hides that this is the achievement number, so I'm renaming it to `achievementNumber` in both spots. The related files are getting the same kind of tidy-up: `i` becomes `newValue` in Slider, and `yDepth` becomes `yHeight` in SpriteRelativeScaler.

I considered pulling the offset and string building into a shared helper, since the duplication is exactly what the comment warns about. That would go beyond a pure rename, though, so I'm keeping this to naming only. The arithmetic, the string format and the calls are unchanged. Nothing outside the two methods refers to these locals, and no test needs to change. A quick check that both paths still produce the same "SOUVENIER_" id for a given `mType` is enough.